When the server's config response leaves fields out, the client misbehaves. An empty "{}" config switches card-number masking off, and missing credit or debit code lists leave the filters null where they should simply be off. The quickAssist launch also fails in two ways. It can throw when the host application already has windows open. When the API call is not successful, it does nothing and shows the user no message. Missing config fields should mean masking on and no code filtering, and launch failures should be visible.

JSONConfig's maskCardNumbers is a plain bool, so the JavaScriptSerializer leaves it false whenever the server omits it. Masking therefore silently turns off for a bare "{}". The fix is a field initializer of true. The serializer only overwrites it when the key is present, so an explicit false still works. In getConfig, CreditCardCodes and DebitCardCodes are assigned straight from the config and can become null. I'll coalesce them to empty lists, since the comment already says an empty list turns the filter off. That keeps one meaning for "off" and avoids a null check in the card queries, which I should still look at. AccountStatusCodes already keeps its defaults unless a non-empty list arrives, so it stays as is.

In quickAssist, the CEF thread calls Application.SetCompatibleTextRenderingDefault(false). That throws InvalidOperationException once the host has created windows, which is likely in a plugin context. Dropping the call would change behaviour for standalone use. Catching only that exception keeps the setting where it can still be applied and ignores it otherwise. The same method has no branch for an unsuccessful HTTP response. I'll add an else that shows the response body in a MessageBox, matching the existing "GALTETRO QuickAssist Error" style.

The config test should serve "{}" and then assert three things: credit numbers come back masked, debit numbers come back masked with no code filter applied, and the closed account stays excluded by the default statuses. The existing explicit-config case keeps checking that masking can be turned off.